Text custom field values lose non-ASCII characters when they are saved, so accented or non-Latin input comes back garbled. Separately, when an existing field's type is changed to Date, old values stay behind even though they are probably not valid dates. Both should be handled correctly.

Two problems live in the custom field business logic. In the type switch that picks a parameter type, CustomFieldType.Text maps to SqlDbType.VarChar. That sends values as non-Unicode, so characters outside the server code page are probably lost before they reach the column. Switching the parameter to NVarChar fixes this at the point where values are written. The storage column in hdCustomFieldValues probably also needs to be nvarchar, or the data will still be narrowed. I need to check that, along with any other places that build text parameters.

In the type-change branch, old values are only cleared when the new type is SelectionCombo; any other new type drops the options instead. A text value left under a Date field would probably fail to parse or show up as junk. I'll make Date take the same path as SelectionCombo, deleting values by FieldID, and update the comment to match. I could try to convert values that happen to parse as dates, but that would be unreliable, and the existing code already chooses deletion for combos. Tests should check that a Unicode string round-trips unchanged through a Text field, and that changing a field to Date leaves it with no stored values.